In the D/A offset/gain dialog, picking a different channel in the channel combo box doesn't switch the module to that channel. It re-selects the previous channel instead, so CH1's change and output requests come back on when the user picks CH3. The module should switch to the channel the user actually chose.

In OffsetGainDADlg the channel-change path calls m_handler.ChangeChannel(m_channel). The comment there says m_channel still holds the previously selected channel and is updated only after the call succeeds. So the handler is always told to go back to the old channel. In the unit test, selecting index 2 after load re-enables SM6660 and SM6661, which are CH1's requests, and the current assertion pins exactly that wrong behaviour. The fix is to pass m_chComboBox.SelectedIndex, the new choice. I keep m_channel as the record of the last successful switch, so a failure still sets m_commErr without corrupting the stored channel. I am not moving the m_channel update ahead of the call.

The test should then assert that SM6660 and SM6661 stay at 0 after switching to CH3. SD6740 and SD6772 should still read 700. I'll also update the comment so the intent is clear.